In the variable-import type check, the counter is named `converted`. But it counts the shop's variables that are neither Differential nor Ratio, so the name misleads anyone reading the "need two non-ratio variables" guard. Rename it to say what it counts, with behaviour left exactly as it is.

When `cbxVariableImport.SelectedIndex` is 4 or more, the handler loads the shop's variables with `GetVariablesShop(mintIdShop)`. It counts every row whose `IdTipoVariable` is neither Differential nor Ratio. If that count is below 2, it resets the selection to index 0 and shows the ERR_MSGBOXTEXT_NEEDTWONONRATIOVARIABLES message. Nothing is converted anywhere in that loop, so `converted` tells the reader the wrong story about what the threshold guards. I'm renaming it to `plainVariableCount`, which matches the message key and the filter. This fits the other renames going on across the project, such as `mdMai` becoming `mainForm` and `ia` becoming `shopIds`.

It is a local rename only. The declaration, the increment and the `< 2` comparison change together. Nothing outside the method uses it, so no other code needs updating. The null and empty check on the returned rows, the reset to index 0 and the error text all stay as they are. A test only needs to confirm the behaviour is unchanged. With fewer than two non-Differential, non-Ratio variables, the selection resets to 0 and the error appears. With two or more, the selection stays.